A comment above the report steps (SetReportLayout, autk, autl, autm) names a range of partial-class pieces by number, ".4-.Totals". That number no longer tells a reader which piece is meant. The comment should name the pieces, as the rest of the class's comments do, so readers can find them.

Near UpdateFormState there is a comment introducing the report steps. It says they belong to ".4-.Totals". The steps are the layouts' list (SetReportLayout, which calls FillComboBoxReports), print or preview (autk, which calls cmbReportView_SelectedIndexChanged), and the report rows of the two kinds of layout (autl, autm). The same numeric-reference problem appears in comments in other files. There, ".17", ".14" and ".4" are being replaced with named pieces such as .LocalStock, .Cost and .Print, so I'm doing the same here. For this class the first piece of the range is .DetailDisplay, so the comment becomes ".DetailDisplay to .Totals".

This is a comment-only fix, with no behaviour change and nothing to test beyond the build. I keep the wording "X to Y" to match the other files rather than a dash range. I should check that a .DetailDisplay piece actually exists in this class and that it starts the range the old ".4" referred to.